The test that checks the SQC report stored in the last fixed-size slot of "/Hard Disk/RaportSQC.fdb" fails under Mono. When the test process already holds that database open, Mono refuses a second handle. The test should read the stored bytes and verify them whether or not the file is already open.

The test opens "/Hard Disk/RaportSQC.fdb" with a FileStream (FileMode.Open, FileAccess.Read, FileShare.ReadWrite). It reads the whole file into a byte array, then pins that array and marshals the last RaportSQC-sized slot into a struct. The problem is that this process may already hold the file open itself, since G's databases are probably opened by the in-process tests. In that case Mono refuses a second handle, even with FileShare.ReadWrite. Any in-process read runs into the same restriction, so widening the share flags or retrying will not help.

I will have a separate process read the file. Running "cat" with the quoted path and redirected stdout does this. I copy its output into a MemoryStream, wait for exit, and take the byte array from it. The quotes matter because the path contains a space. Everything after the byte array stays the same, so the slot offset logic is untouched. The test still checks the report contents from the last slot, now without depending on who else holds the file open. This also needs a using for System.Diagnostics.